The in-game menu has three settings problems. On a first run, with no volumes saved, both volumes read as 0, so the game starts muted. A quality level stored as "low" or "high" is re-applied every frame, so whatever the player picks on the settings page is immediately reverted. And the final audio volume follows only the game-volume slider, so the music slider does nothing. Wanted: a first run starts at full volume; the stored quality is applied once on opening and then respects the player's choice; and the overall volume reflects both sliders together.

Start reads the two volumes with PlayerPrefs.GetFloat and no default. A missing key returns 0, so a fresh install opens with masterVolume and musicVolume at 0. The keys are crossed: masterVolume lives under "music" and musicVolume under "master". Update writes them back under the same keys, so I leave the key names alone and only pass a default. I use 10, the top of the 0..10 slider range, so a first run gives full volume. A player who deliberately saved 0 still gets 0, because the key then exists and the default never applies.

The quality check in Update runs every frame. While "quality" is stored as "low" or "high", it keeps calling QualitySettings.SetQualityLevel and overwrites anything the settings buttons choose. I want the stored value to count once, when the menu comes up. I add a private bool field, guard both checks with it, and set it after the first pass whether or not anything matched. Any other stored string still leaves the level alone, as before. I considered clearing or rewriting the pref when a button is pressed instead, but that is more intrusive. It would also change what the main menu stores for later sessions. A one-shot flag keeps the pref meaning "initial quality".

In the settings GUI, AudioListener.volume is assigned several times per call, and only the last assignment counts. That last one was musicVolume/10, which is the game slider despite the field name. So the music slider, which writes masterVolume, had no audible effect. The on-screen text says game volume affects all sounds, including music. That fits a product, so the final assignment becomes masterVolume/10 times musicVolume/10. With music at 5 and game at 7, that gives 0.35. The earlier assignments, including the one using gameVolume, remain and are overwritten as before. I update the comment to say the last assignment uses both sliders.

Edge cases: with both sliders at 10 the product is 1, matching the new first-run default. With either slider at 0 the result is silence. The quality flag lives on each menu instance. A newly opened menu will probably re-apply the stored quality once, which is what "applied on opening" should mean.

A test should store "high" before opening the menu and expect quality level 3 right away. It should then press a settings button for another level and check that choice survives later frames. It should check that AudioListener.volume is 1 with nothing stored. It should set the game slider to 7 and expect 0.7, then the music slider to 5 and expect 0.35. Finally, it should check that a freshly opened menu reads back 7 and 5. The old assertions that change the quality pref mid-run and expect it to be re-applied no longer describe the intended behaviour and need to go.